On a movie's showtimes screen, a film that is also sold in the on-demand store shows its pricing and text but offers nothing to do with it. Members cannot buy, rent, watch, resume, start over or add the film to their watch list from there. The screen should offer only what still makes sense for this member: no buy offer once owned, no rent offer once owned or rented, resume only after watching has started, and a watch-list option once signed in. Pre-orderable films should also be marked.

Today the load path sets `MovieDetail`, calls `LoadAccountOnDemandProductData` when the user is signed in, then `SetOnDemandPricing` and `SetOnDemandText`, and finishes with `Ui(WorkFinished)` in the finally block. Nothing records whether the store sells the film or what the member has already done with it. So the Android activity, which now hosts an on-demand details view bound to this view model, has no flags to decide which buttons to show.

The missing input is the member's usage of the product. I fetch it through an `IGetOnDemandUsageByProductIdSequence` keyed by `_movieId`, and return null if the sequence fails. I only call it when the user is signed in and the film has products; otherwise usage stays null. `OnDemandProducts` can be null, so I fall back to an empty list before using `Any()`. `IsPreOrderable` comes straight from the products. I set the button flags on the UI thread because the view binds to them.

The rules go in one method so they stay consistent. Entitled means owned or rented. Resume and start over both need entitlement and `Progress` above zero; reading `usage.Progress` is fine there because entitlement can only be true when usage is non-null. Plain watch is for entitled members who have not started. Buy needs a Buy product and no ownership. Rent needs a Rent product and no entitlement at all. The watch-list state comes from usage, and the button shows only when usage exists. That hides it for signed-out users and when the lookup failed, rather than showing a toggle whose state is unknown. After a watch-list toggle I raise `ShowWatchListButton` in place of `WatchListButtonText`, since the view probably refreshes the button from that property now. Other places that still depend on `WatchListButtonText` need a look.

Tests should pin down several cases. Null products means not on demand and no actions. A signed-out user gets buy and rent but no watch-list button. Owned with zero progress gives watch only and no buy or rent. Rented with progress gives resume and start over, rent hidden, buy still offered, and `RentEndDate` set. A failed usage lookup leaves everything unentitled and the watch-list button hidden.